The daily cash report's detail list disagrees with the day's cash figures. When an amount is added to an existing loan, the list shows it as money taken in, although the cash actually goes out. The list also leaves out other income and outcome transactions and goods sold at the cash desk. Invoices held unpaid at the desk must not appear. The wanted result is that the detail rows for a day add up to the same cash movement the day's close computes. Then a cashier can reconcile the drawer from the list, line by line.

Right now GetReportCashList joins two sources with UNION ALL. The first gives each loan in BillHdr as an 'Outcome' of -LoanAmount. The second gives every PaymentHistory row as 'Income', summing PaymentAmount, PaymentInterestAmount, PaymentLossAmount, BillMoney and BillMoneyLoss, whatever its HistoryType. The day calculation in CalcDay is being extended to keep added-loan amounts apart from payments and to count other transactions and paid cash-desk invoices. If I leave this list alone, its sum drifts away from the day's EndBalance. An ADD row would show as a gain instead of a loss, and the OtherTransaction and Invoice movements would be missing altogether.

I want to keep the single query, with its UNION ALL and ORDER BY 5, so the rows still come back sorted by date in one pass. For PaymentHistory I switch on HistoryType with CASE. An ADD row becomes 'Outcome' at -PaymentAmount, and every other row keeps the five-part income sum. Taking only PaymentAmount for ADD matches what CalcDay sums into AddLoanAmount. I could run separate queries and merge them in C#, but that would repeat the date bounds and the sorting, and it would mirror CalcDay's structure less directly. I use HistoryTypeAdd as a parameter and do not write the literal into the SQL, so both places stay tied to one value.

Two new branches cover the missing sources. OtherTransaction rows with Type '1' become income at Amount, and all other types become outcome at -Amount. The summary is TransactionType plus the bill number, and BillHdrID is 0 because these rows belong to no loan. Invoice rows become 'Sale ' plus BillNo at CashAmount, dated by InvoiceDate. I exclude held invoices by comparing IFNULL(Status, '') with the new HeldInvoiceStatus ("UserPaid"), so an invoice with no status still counts. I still need to check whether TransactionType or the invoice BillNo can be null, since the summary concatenation does not guard against that. Note that this list bounds the dates inclusively with <= @To, while CalcDay uses < @To on the next day. That matches how each one is called.

A test should pin down one full day. It has a 1000 loan, a 200 ADD on it, other income of 50, other outcome of 20, and a 30 paid cash sale. It should assert the day's figures and an EndBalance of -1140, and that GetReportCashList(today, today) sums to the same -1140. A held invoice would be a useful extra case. The cash income screen's date filter also comes into play, since GetCashListData now takes a day and a kind.